Asking whether an unknown identification number is a first access currently fails instead of returning a clear answer. This happens because ValidateIsFirstAccess has no null check on the employee it looks up. Callers should get the same NOT_FOUND error response the other employee methods give, not an unhandled exception.

ValidateIsFirstAccess fetches the employee through `_employeeRepository.GetByIdentificationAsync` and goes straight to building a `BaseResponse<bool>` from it. Its own comment says there is no try block and no null check. So when the identification number matches nobody, reading the employee's flag throws, and the caller gets an exception instead of a response. Data carries the IsFirstAccess flag, and Status is true whether that flag is true or false. That means a "not found" result can't be expressed through the flag. It has to be an error response.

I'll return `_errorHandlerService.HandleErrorResponse<bool>("NOT_FOUND", "ERR006: No records found.")` when the employee is null, which matches how the other lookups report a missing record. I'm not wrapping the method in a try block. Repository failures should still surface as exceptions, as the comment intends, and I'll update the comment to say so. A test should cover an unknown identification and check the NOT_FOUND code and the ERR006 message. Known employees should keep returning Status true with their flag in Data.